The component adapters are hard to read because nearly every call that reaches the underlying model record goes through a redundant cast. The POI, cross-section, girder range, prestress, reinforcement, distribution factor and OG span and diaphragm list accessors all cast an adapter to ILeapComp just to call ObjModelData(), even though the interface type already provides it. Please remove this noise across the adapters so the getters and setters read plainly. The copy and wrapping behaviour of every accessor must stay exactly as it is today.

Each list accessor in this adapter works in one of two ways. A getter such as CompPOIList() creates a fresh adapter, such as CompPOIList_Adapter, GirderRangeList_Adapter or PrestressItemList_Adapter, when the stored list on m_obj is not null. It then asks m_pDAL to copy the stored list into that adapter's model data. A setter such as GirderRangeList(IGirderRangeList) builds a new model type and deep-copies the caller's ObjModelData() into it before assigning it to m_obj. In both directions the adapter is first cast to ILeapComp, and only then is ObjModelData() called. The result is cast again to the concrete list type, for example CompPOIListType or OGSpanDefListType.

The inner cast to ILeapComp looks like a leftover. The parameters and locals are typed as the list interfaces, such as ICompPOIList, IXSectionList, ILLDistributionFactors and IOGDiaphragmListType. Those interfaces probably inherit ILeapComp, or declare ObjModelData themselves, so the method is reachable without the cast. The outer cast to the concrete model type is different and must stay, because ObjModelData() returns a general object and the m_pDAL copy methods take typed arguments. I still need to check that each of these interfaces really exposes ObjModelData(). The compiler will tell me quickly if one does not. In that case I would fix the interface rather than keep the cast at the call site.

I could have added typed helper accessors on each adapter so the outer cast also disappears. That would add new members to a lot of classes for a purely cosmetic gain. It would also change the shape of the public adapter surface. Dropping only the redundant interface cast keeps the change mechanical and easy to review. The same reasoning covers the sibling adapters, including the column and footpath ones. Those adapters also cast m_obj to BaseType, ComponentType or CompWithDimType before reaching Name, IntervalIn, POIList and XSectionList. Those fields are inherited, so plain member access on m_obj works. I will apply the same cleanup there so the adapters stay consistent.

Semantics must not move. Getters that copy must still copy, including the POI, girder range, prestress, reinforcement and OG span and diaphragm list getters. Getters that wrap the stored object must still wrap it, such as the cross-section and fixity getters elsewhere. Every setter still allocates a new model instance and copies into it, so later edits to the caller's object do not leak into m_obj. A null argument to a setter still throws, just as it does today. Removing the interface cast does not add or remove a null check. The null guards in the getters, such as the check on m_obj.POIList or this.m_obj.OGDiaphragmList, stay untouched.

Beyond this file, the other Comp_Imp adapters need the same treatment. I should also search for any remaining ((ILeapComp)x).ObjModelData patterns so that none are left inconsistent. Any overloads or explicit interface implementations of ObjModelData on the adapter classes need a look, to confirm that the call still resolves to the same method.

Tests should pin down behaviour rather than syntax. For a list getter, modifying the returned adapter must not change the record. For a setter, modifying the argument after the call must not change the stored list. The wrapping getters must still reflect edits made through the returned adapter. A successful build across all adapters is the first and most important check.